ParseTrain builds an ApiEmployTrain in a temporary variable and then returns it, and it wraps the current time in explicit nullable DateTime constructions. This is noisy to read. The method should read more directly, and the object it returns must stay exactly the same.

Today ParseTrain assigns a new ApiEmployTrain, filled in with an object initializer, to a local called result and then returns that local. The local is not used for anything else. The hfsj and shsj fields are set with new DateTime?(DateTime.Now). Those properties are probably DateTime?, and C# converts a DateTime to DateTime? implicitly, so the wrapper adds nothing. I'll return the initializer expression directly and assign DateTime.Now straight to both fields. Id, the empty-string fields, cjsj and Affiches keep the same values.

There is a similar spot elsewhere: GetHtmlWebViewSource builds an HtmlWebViewSource into a local and returns it, so I'll tidy it the same way. Neither change alters behaviour, since evaluation order and values are identical. A test could check that ParseTrain still returns Id 0, empty shbz, shr, hfr, hfbz and hfnr, non-null hfsj and shsj near the current time, and cjsj and Affiches copied from the source.